When a workflow fails, the redirect to the WorkflowError page does not pass the status reason, or the UI v2 queue id, under the parameter names those web actions read. The error page then shows no reason, and on UI v2 it may lose the queue. Both values should reach the page correctly.

Today the redirect builds its relative URL with GenerateActionUrl against either OpenPlatformWeb30 or OpenPlatformWeb20, depending on IsUiV3. Both branches send the reason as "reason". The v2 branch sends the queue as "id", and the v3 branch sends it as "deviceId". The WorkflowError actions probably bind the reason as "StatusReason", and the v2 action probably binds the queue as "queueId". When the names don't match, model binding quietly leaves those values empty, so the page renders with no reason.

My fix is to rename the route values at the call site. The reason becomes StatusReason in both branches. The v2 queue becomes queueId. The v3 branch keeps deviceId, because the existing comment says the v3 web controller reads that name. Renaming the action parameters instead would break any other callers, so changing the caller is the smaller move. I still need to confirm the exact parameter names on both web controllers. A test should generate both the v2 and v3 URLs and assert which query keys appear, StatusReason in both and queueId or deviceId respectively, with the values carried through.